The tap handlers for the score labels in the Scores section are named as if they belonged to the game-type labels. This is misleading, and it may clash with the real game-type handlers in the same method. The score handlers should carry names that match the score labels. Tapping each score label must still trigger the same configuration action as it does today.

In the Scores block, I create three tap recognizers and attach them to scores0_Label, scores1_Label and scores3_Label. Their handlers await GamesConfSetter with 701, 702 and 703. The locals, though, are called TapGestureRecognizer_gameType0, _gameType1 and _gameType3, which looks like a copy from the game-type section. If that section declares the same names in the same method scope, this is a duplicate-local compile error. If it doesn't, it still invites wiring the wrong recognizer to the wrong label later. I still need to check the earlier part of the method to see which case applies.

The fix is simply to rename the three locals to match their labels: TapGestureRecognizer_scores0, _scores1 and _scores3. I'm keeping the 0, 1, 3 numbering, skipping 2, because it mirrors the existing label names, even though the gap is unclear. Changing that would mean touching the labels and the grid placement as well. Each rename has to cover the declaration, the Tapped subscription and the GestureRecognizers.Add call, so that every label still gets its own recognizer. The GamesConfSetter arguments and the grid16 placement calls stay as they are. The "Grid_15" comment against grid16 also looks off, but I'll leave it alone here. To check the result, the project should compile, and tapping each score label should still call GamesConfSetter with 701, 702 and 703 respectively.